When a terminal receives a time sync that includes daylight-saving rules, the daylight-saving start and end commands sent after it do not say whether daylight saving is currently in effect. That flag is already set on the time-sync unit data but gets lost on the way, so the terminal can end up with the wrong DST state even though the rules arrive. The daylight-saving commands that follow a time sync should carry the same DST flag as the time sync itself.

When a time sync reaches a unit, CreateUnitDaylightSavingTime builds a DaylightSavingTimeCommandData_IntelligentUnitData from the TimeSyncCommandData_IntelligentUnitData. Right now it copies only IpAddress and DaylightSaving. IsDST is never copied, so the daylight-saving unit data keeps its default. Whatever the caller set on the time sync, the @DSS and @DSW commands probably go out as if daylight saving were off. The fix is to copy IsDST across with the other two fields in that same initializer.

I could try to work the flag out again further down, for instance when the daylight-saving command is formatted, by comparing the current date with the start and end rules. I won't. The time-sync unit data already holds the answer the caller meant, and a second rule-based calculation could disagree with it near the changeover points. Copying the value that is already there keeps one source of truth. I still need to check that the formatter for the daylight-saving commands actually writes IsDST into the @DSS and @DSW strings and does not ignore it.

To test this, I'll extend the existing start-up ordering test in the communication tests. It already sends a time sync with UtcDeltaSeconds = 3600. I'll add IsDST = true and a DaylightSaving rule set: first Monday of April at hour 2 to start, and last Friday of November at hour 3 to end. After the @TS assertion, the test should await @DSS and @DSW and check their prefixes, "@DSS1010402" and "@DSW1150B03". The position of the flag inside those strings needs confirming against the formatter. Because the test then expects @CPB and @RAP afterwards, it also pins that the daylight-saving commands arrive right after the time sync and before the rest of the queued commands.